ManagedSupport still carries helpers that the Managed* controls probably no longer use: two thin entry points that only wrap the manager lookup with a fixed flag, and a text lookup by TextID. The class summary also describes a text role the class may no longer play now that ManagedControlState holds that shared logic. The class should offer one way to find managers and describe itself accurately, so future readers are not misled about where text resolution lives or which lookup to call.

Today ManagedSupport has three ways into the manager lookup. The full FindManagers takes a skipFirst flag. Two wrappers pin that flag: FindManagers without the flag passes true, so a control looks from its parent on, and FindManagersForItem passes false, so a menu item's owner strip counts itself. There is also GetText, which returns null when the language manager is null or the textId is negative, and otherwise asks the manager for the text. The class summary still lists "its text for a TextID" as shared logic.

The shared per-control logic probably sits in ManagedControlState now, and it likely calls the flagged FindManagers and resolves text itself. If so, the wrappers and GetText are dead code. I need to search the project for any remaining callers of the short FindManagers overload, FindManagersForItem and ManagedSupport.GetText. I don't expect to touch any other file, so those searches have to come back empty. Otherwise the build breaks, and I would rather fix the callers than keep two names for one call. I could keep the wrappers as friendlier names, but two overloads that differ only by a bool tend to get mixed up. It is clearer to keep one method and document what skipFirst means where it is declared. So I note "(skipFirst)" in that doc comment and rewrite the class summary to list what remains: the managers met last, where a control finds its managers, and how a rights action is applied.

Nothing in the behaviour of the remaining FindManagers or of GetParent changes. The existing tests for manager lookup should still pass: a control skips itself, and a menu item's owner strip counts itself. Any test that called the removed helpers directly would need to move to the flagged overload.